The character data hub is hard to read and easy to misuse. The field that holds the character's cid is called LastUpdateTick. Many members have short, meaningless names such as njj, nmx, nnf, bpy and bli. Others are one-line aliases (bck, bol, nmw, nmv and the like) that only forward to a properly named member. One name, GetEquipedAbstractEquipByPos, has two overloads: one returns the worn item for a slot, the other answers whether a bag position is worn.

Each member should have one name that says what it means, and every caller should use it. Behaviour must stay exactly the same.

The hub stores the character's id in a public field named LastUpdateTick. Cid reads that field, and bck and CharID read Cid, so nothing about the field's name tells a reader it is an identity. The rest of the class is similar. Some accessors have names that say nothing about their purpose, such as njj for the best endless-mode kill count, nin for coins, nje for outland star bits, njk for the last outland state, nmy for a player's VIP level, nnf and nni for the two help-request lists, and bpy and bqa for removing from them. Many more are single-line forwarders, including azo, bav, bdr, beb, bft, nmw, bol, boo, nmv, nmx, bly, nly and blh. The property for energy gifts sent today is called count, which reads like a collection size.

The cause is naming, not logic, so I leave every body as it is and only change what things are called. For members that have a sensible twin, I delete the alias and point callers at the twin. For example, bck becomes Cid, nmx becomes getNameByCid, bol becomes GetOtherPlayerInfo, nmw becomes GetPlayerInfo, and bft becomes GetUnlockOutlandIdByMapType. The azo wrapper goes too, because g_EnergyRule is already a public field with a doc comment. For members with no readable twin, I rename the member itself. I also rename the field to CharacterCid and the cryptic property azn to ShowVipInfo.

I could mark the old names obsolete instead of deleting them. That would keep other callers compiling, but it would also leave the duplicate surface that makes the class confusing. The compiler will find every stale use, so I prefer a clean cut.

I am deliberately not touching GetEquipments, getSlot, GetCharInfo and GetFriendProperty in this pass. They are still aliases, but their names at least describe what they do. The bool overload of GetEquipedAbstractEquipByPos is different and does need a new name. It shares a name with the EquipItem-returning overload, but it takes an int bag position and answers a yes/no question. A caller passing an int where a slot was meant could silently pick the wrong overload. IsWornAtBagPos makes the intent clear and removes that ambiguity.

The callers have to follow. The endless rank row reads the player's own cid, best endless kills, other players' info and the energy rule. The chat data reads names, VIP levels, the help-request lists and the known-cid check. The mail row reads names. These callers reach the members through GameContext.GetInstance(), so I need to confirm how GameContext exposes the hub's members and update that path accordingly. Anything else that assigns LastUpdateTick, such as the code that fills in the character info, probably needs updating as well. I also need to check whether any serializer or reflection relies on the field name, because the compiler will not catch a string-based lookup. The rank behaviour's kms member is being renamed to CurrentButton in the same sweep, and its use in the rank row has to follow.

Since behaviour must not change, the tests should pin down the existing results. Cid should return whatever value is stored in CharacterCid. IsWornAtBagPos should return false for an empty bag position and for an item whose EquipPos is 0, and true otherwise. GetOutlandType3NodeStars should still count the set bits of the outland's star byte and return 0 for an unknown outland. GetVipLevelByCid should still take the own-character branch for the character's own cid and return 0 while another player's info is still being requested. Beyond that, a full build with no remaining references to the old names is the main check.